Many source files in the project carry using directives for KMPRuntime namespaces, and a few others, that nothing in the file refers to. This clutters headers, hides which runtime areas each file really depends on, and makes later namespace changes riskier. Trim each file to the imports it actually needs, with no change in behaviour.

In this file the header imports a long run of KMPRuntime namespaces: BaseClasses, Attribute.Spooling, Settings, SystemReport, Product, DB, Query, Compute, Table, Xml, Display, Misc and Attribute.Table. I believe the body only draws on Flow, Report, Lang and Attribute, along with the System namespaces and System.Collections.Generic. So I keep those and drop the rest. The same cleanup goes across many other files, covering DB, Misc, Table, Query and also non-KMPRuntime imports such as DB and EMat.DB, plus a TableAttribute alias.

Removing a using directive is not always harmless. It can change how an ambiguous name resolves, or it can drop an extension-method namespace without any clear sign in the file. The compiler should catch most of these cases, but an extension method with the same signature found in another namespace could quietly swap overloads. For that reason I remove only the directives that have no references, and I leave the code itself alone. The check is that the whole solution still builds with no new errors or ambiguity warnings, and that the reports and forms behave as before.